When a folder fails to load, the app still treats part of it as loaded even though the previous folder was already unloaded. A failed load should leave nothing appearing loaded. Also, the "unloaded without its changes" log warning should stop firing for folders that never reached the server.

In the failure path, the catch checks the folder back in when it is ours and we are not peeking, reports any secondary exception, shows the original exception and returns false. It never clears currentlyLoaded, and it never resets whatever was already published for the folder. By that point the earlier folder has already been unloaded, so the UI is left with a half-loaded folder. I will set currentlyLoaded to null and await MakeFolderAppearUnloaded() before ShowException. Doing this after the inner try keeps the cleanup running even if the check-in throws. A test should make a load fail and confirm that nothing is left marked loaded.

In the unload branch for folders not checked out to this session, the warning fires for any writeable document with modifications. I will also require f.IdSync > 0. A folder with no sync id is probably new and never stored on the server, so "not checked out to this session" says nothing useful about it. UnloadFast and the check-in still run as before.